In the ladder alignment pass, the source and destination rows of a matched pair get the same table line number. The blank row placed opposite the source row also gets that number. The wanted numbering is different. The destination row should carry the number one past the source row's. The first blank row should carry the number one before it.

The early stop in the row-matching scan should also change for function-block argument rows and public-variable rows. The rule should read as the matched-cell count exceeding the total by the label-check allowance (2 for arguments, 1 for public variables), not the reverse. The comment above the check should say the same.

Right now, when a source transition row is aligned with a destination row, tableLineIdx is incremented once. That one value is written to srcTr, to dstTr, and later to blankTr1, which is added to AlignedDestRows opposite srcTr. Every row in the group therefore shares one TableLineNo. I want the destination row at tableLineIdx + 1 and that blank row at tableLineIdx - 1. The counter itself is not incremented again, so the next iteration continues from the same tableLineIdx. That may make the next pair's source row reuse the number already given to dstTr. Anything that looks rows up or sorts them by TableLineNo probably needs a look so it doesn't trip over the shared number. The second blank row created from dstTr and srcTbl keeps whatever number it gets elsewhere.

In the matching loop, the break for TrFbFunArg currently fires when allTdNum equals sameTdNum + 2, and for TrFbVarPublic when it equals sameTdNum + 1. I am swapping the sides so the checks become sameTdNum == allTdNum + 2 and sameTdNum == allTdNum + 1, and rewording the comment to match. The comparison for other class types, allTdNum == sameTdNum, stays as it is. One thing to confirm is whether sameTdNum can ever exceed allTdNum. If it cannot, these breaks never fire and the scan simply runs to its end for those row types. That costs time but does not end the loop early.

Tests should pin down the TableLineNo values for srcTr, dstTr and the first blank row in a single aligned pair. They should also cover when the scan breaks for argument, public-variable and ordinary rows.